The stock screen's success messages, after a quick inventory and after a stock reset, still ask for the confirmation kind of notification under its old name. The notification types are being brought onto one naming scheme, so these messages should use it, keep building and still appear as confirmations.

This view model raises two confirmation notifications, both with NotificationMessageType.Confirm. The first comes after a quick inventory succeeds, with the document number formatted into "Stock.QuickInventory.Success". The second comes when a stock reset finishes with a null e.Result, and is followed by LoadStockItems. The enum is being extended and its names tidied. Other call sites are moving from Information to Info and from Default to None, and the confirmation kind is now Confirmation. I could keep Confirm as an alias with the same value, but that leaves two names for one meaning and goes against the cleanup the other files follow, so I rename both uses instead.

Only the enum member changes. The translation keys, the row-clone replacement and the reload after a reset all stay as they are. I still need to search the project for any remaining Confirm uses. I also need to check that whatever maps a notification type to its icon or colour handles Confirmation, because otherwise these messages probably fall back to a plain look. A test should check two things. A successful quick inventory should publish a Confirmation notification whose text contains the document number. A reset with a null result should publish a Confirmation and then reload the items.